Several parts of the main screen do not follow the player's progress. The first-play tutorial only gives guidance at a handful of steps, so most steps leave the player with no prompt or arrow. A rise in level shows no level-up dialog. The unlocked eras are worked out from the current era or from saved nest data, not from the expansions the player has completed. The collection's "all" filter selects the NEO attribute. A facility that was just bought or moved can open the wrong selection panel. Each step should be guided, and each of these should reflect real progress.

Today `CheckTutorialID` handles only three things. It shows the intro text, it places the era-list arrow for event 18, and it points an arrow at the shop button for events 1, 2, 7, 14, 16, 28, 30 and 32. Every other step gets nothing. It also has no memory of what it last showed. To make the tutorial move forward as the player acts, I want to call it from `Update` whenever no dialog is open (`anchor == 0`) and no action is running. That is only workable if it remembers the last event and count it handled and returns early when neither has changed. Otherwise it would open a new `TutorialDialog` every frame. I'll keep two fields that start at -2, so the first call always runs.

Next, the steps. They fall into a few groups. Some show one message, and the dialog's OK moves the count on. Some show a message and, once it is closed, set the count to the value where the player must tap a building or obstacle. Some jump straight to the next event (5→6, 21→33, 22→23). Some end at the shop arrow, or at an arrow to the goal or collection button. Others open the expansions page of the shop. Event 4 opens an `AppearDialog` at count 1. Event 18 shows the arrow while the player is still in era 1 and a message once `nowEraId > 1`, using count -1 so that message shows only once. A small helper that hides the arrow, shows the message for (event, index) and can set the next count keeps each case to a line or two. I'd rather write it out as one switch than spread step logic across each dialog. Still, `SetTutorialDialog` needs one extra rule: for the coin event at count 2, closing the habitat message moves to the food-house step.

For the level, `UpdateStatus` already computes `CalcPlayerLv.CalcLv()` for the label. I'll compare that value with the last level I displayed. The dialog should show only when that stored value is above zero, so the first load raises nothing. It should also show only when `CurrentPlayer.IsPlayer()`, so visiting another player's base never triggers one. The new dialog saves the time of the level-up in `levelUpTime[level - 1]`.

The era unlock check now reads `nowEraId` or a `KEY_NEST_DATA_LISTS_{e}` prefs key, and the second can be stale. The real rule is that era e+1 opens once era e's expansion is complete and its condition has `expansionFlag == 2`. I'll start from `nowEraId` and raise it from `player.expansionInfo[e - 1]` and `masterExpands[e - 1].expandConditions[info.no - 1]`. I only do this when `info.no > 0` and the status is COMPLETE, and I limit the loop to `masterExpands.Length` so missing master data cannot cause an out-of-range index.

`SelectObject` returns the `MakeSelection` enumerator at once, before the caller has finished changing the facility's state. A facility whose purchase or move has just been confirmed should be in `STATE_CENTERING`, but the selection can read `STATE_SHOP` or `STATE_MOVE` first. I'll turn it into a real coroutine that bumps `nSelectionCount` and then waits one frame, so that if a newer selection started in the meantime, this one gives up. `ALL_ATTRIBUTE` becomes 0, since 100 is NEO.

Tests should check that OK on the intro leads to the message `TutorialWard_30_0` with `tutorialClearId` saved as 30. They should also play a post-tutorial session (buying, goals, collection) and check that it is not stopped by stray tutorial dialogs. Ideally they would cover the era unlock once an era-1 new-era expansion is complete, and a level-up dialog that appears once per real increase.